When a block opens with no leading statement, the empty placeholder statement gets a span at the wrong place in the text. Inside nested or offset segments it points at unrelated tokens. Its span should cover the gap just before the token where it sits, so that scoping and outlining stay correct.

For an empty segment, the span code takes `Collection.Position` directly as the index into `Segment.Stream`, which is the whole underlying token list. That position is relative to the segment, so whenever `Segment.Start` is not zero the span lands on the wrong tokens. The gap also runs from the end of the token at that position to just before the next one, which is after the point where the empty segment actually sits. I want it to be absolute: t1 becomes `Segment.Start + Collection.Position - 1`, the token before the segment, and t2 becomes the token the segment sits at. The existing clamp on t2 when it reaches `Stream.Count` and the forced non-negative length for adjacent tokens both remain.

Edge cases: at the very start of the stream t1 is -1, so start falls back to 0 rather than indexing. An empty stream is probably already handled by the early return of `ScopeSpan.Empty`, but that needs checking. The caller in the statement parser that builds the `EmptyStatement` has to pass `Stream.Start + Stream.Position` so that the segment's start is absolute. A test should cover an empty block at the start of the file and one nested deeper, and check that the span ends right before the token the segment sits at.